When a file is blocked by post actions, the notification service never sends the configured mail to the file's owner. The service is not receiving the post-processed notifications that 019 publishes on bus 009. Those events should reach the service so the blocked-file mails go out again.

Right now SubscribeToObjectPostProcessedEvent gets its EventBusOptions from Events.GetOptions("ObjectPostProcessedEvent"), so it listens wherever that entry points. But 019 on bus 009 publishes post-processed files as FilePostProcessedEvent. That goes through the "post_actions_notification" exchange, which is a direct exchange, with the "file_post_processed" routing key. So our callback probably never fires. I'll build the options explicitly with QueuesManagement.FilePostProcessedQueue and that exchange, type and key, and leave a short comment saying where they come from. I'm not adding or renaming an entry in Events, so this one subscription matches the publisher and nothing else changes.

The queue's settings have to match what bus 009 declares, or the declare will fail. The payload also names the id "FileId", while the event model's data contract leaves out inherited members. So the model needs ObjectId re-exposed under that name. A test should run the program's own wiring against RabbitMQ, wait until file_post_processed_queue has a consumer, publish a FilePostProcessedEvent for a blocked file, and assert the owner's mail reaches the delivery factory.